Building the waveform cache for a sound split across several part files fails when the caller passes only one path per part, as Build All Waveforms does. Split sounds with two parts should build a correct cache, with each channel read from its own file.

Right now the split-path copy loop always reads 16 slots of parms.SplitParams.SplitPaths into patharr. The comment above it even says the array must hold at least 16 entries. Build All Waveforms passes just the part paths, one per part, so for a two-part sound the array has length 2. Indexing slot 2 throws, and the build never finishes. I could make every caller pad its array to 16, but that rule lives in a comment nobody sees from the call site. It is simpler to bound the loop by both 16 and SplitPaths.Length, so patharr keeps 16 slots and any unfilled ones stay null. The code that opens the first chans existing files probably already skips missing paths, but I should check that null entries are handled the same way as paths that don't exist.

I'll update the comment to say callers pass one entry per part. The test builds a cache from two generated WAVs, one loud on the left and one silent only in its first channel, passing a two-element path array. It checks that the build completes, that the result has two channels, that channel 0 peaks near its amplitude, and that channel 1 is entirely zero. Those checks show that each channel comes from the start of its own file.